When it is the local player's turn, a tile action can arrive with no pending check result. The action dialog then gets built around nothing and crashes. Each modal dialog also stays undisposed after closing, so handles pile up over a long session. Both should be fixed.

Right now `HandleTile` opens an `ActionDialog` whenever `IsMyTurn()` is true. It passes `checkUser` and then reads `checkUser.Chow`, `Pong`, `Kong`, `DarkKong` and `Win` to enable buttons. If `checkUser` is null at that moment, this throws. My fix is to require `checkUser != null` together with `IsMyTurn()`. With no check result, control falls through to the existing `IsServer()` path instead of returning early. That path's behaviour with a null `checkUser` still needs a look, but at least we no longer dereference it. I prefer the guard in the condition over an early return so the server/client handling keeps running.

After `ShowDialog()` and `table.SendCheckUser(dialog.GetCheckUser())`, I call `dialog.Dispose()`. The result has to be read out before disposing. The same show-then-dispose pattern goes into the other modal dialogs: the timer-paused dialog, `PlayerNamesForm` and `ColorPickerForm`. A test should cover `HandleTile` on my turn with a null `checkUser` and confirm it does not throw.